The two climate data screens, the main one and the hourly one, each carry their own copy of the city list logic. That copy covers loading the cities, picking the active or first city, the "Postavi aktivni grad" button, the active city label and the reaction when the active city changes. The copies have already started to differ in small ways. I want a single shared behaviour for the city list on both screens, so that a fix or change there applies to both. What each screen shows for the selected city must stay as it is.

Today frmKlimatskiPodaci and frmKlimatskiPodaciSatni both derive directly from CommonFormElements. Each one declares its own _selectedGrad, a SelectedGrad property that calls PrikaziGrad when the reference changes, and LoadGradovi. LoadGradovi binds GradCollection.Instance, falls back to the first city when none is active, and positions the binding source. Each screen also has PrikaziAktivniGrad for the label, the public btnPostaviAktivanGrad_Click, a selection-changed handler, an ActiveGradChanged subscription, a Load handler and a Dispose override for components. The hourly screen even inlines what the main screen factors into OdaberiGrad, so the copies are already drifting apart.

The only real difference between the screens is what PrikaziGrad does with the selected city. So I will pull everything else into an abstract base class, frmKlimatskiPodaciGradovi, placed between CommonFormElements and both screens. PrikaziGrad becomes a protected abstract member, and each screen overrides it with its existing body. I am choosing a base class over a shared helper object because the pieces involved are fields the designer code assigns: gradCollectionBindingSource, lblAktivniGrad, components and tabKlimatskiPodaci. They are also event hooks on the form itself, SubscribeEvents and UnSubscribeEvents, and public members the menu items call, btnPostaviAktivanGrad_Click and tabKlimatskiPodaci. A helper would have to be handed all of those. Moving them up as protected or public fields keeps InitializeComponent in each screen working with few edits. tabKlimatskiPodaci has to stay public, because the menu items look up pages on it.

Some things have to change alongside the move. The hourly screen's Load wiring must point at the base handler frmKlimatskiPodaciGradovi_Load, so that handler needs to be accessible from the derived class. The selection-changed handler is wired in each screen's InitializeComponent, so the base version has to be reachable under the name those lines use; I still need to check that in both designers. Dispose goes with components, and I will probably have the base dispose it. OdaberiGrad becomes protected in the base, so the main screen can keep calling it, for example after adding a new city.

There are edge cases to keep. With an empty collection, grad stays null and the binding position is not touched. Because the setter compares references, SelectedGrad null to null never calls PrikaziGrad, so a screen shows nothing until a city exists; that is the same as today. PrikaziGrad must tolerate a null SelectedGrad, and the base doc comment says null clears the display. The hourly override already passes grad straight to the table fillers, so that stays as is. The click handler must keep ignoring sender and args, because the menu calls it with nulls. One more thing to check: an abstract base can stop the forms designer from opening the derived screens. That affects editing only, not runtime, but I want to know about it.

Other code probably needs a look as well. The menu items cast to the screen types and call LoadGradovi, btnPostaviAktivanGrad_Click or tabKlimatskiPodaci. They should keep compiling, since those members are inherited with the same names and visibility. The heat loss screens are getting a similar shared base in the same pass.

A test should pin down the following. On load the active city is selected, or the first one when none is active. With no cities the label reads "Aktivni grad: " with nothing after it. The button warns "Odaberite grad!" when nothing is selected, and otherwise raises ActiveGradChanged and updates the label. Changing the active city from one screen updates the label on the other. After closing a screen, its ActiveGradChanged handler is no longer attached.